Exporting a report preview to PDF does nothing useful today. The PDF title and author are filled in, but the options are then thrown away and nothing usable comes back. PDF export should work like the other formats. Separately, sending a report by mail should take the attachment's subject from the right report.

In the export-options switch, the Pdf case builds pPdfOptions and sets DocumentOptions.Title from m_pPreviewer.Report.Name and Author from LimeInterop.ActiveUser.Name. It then returns null instead of handing those options back. The caller therefore gets nothing for PDF, so the title and author are never applied and the export probably fails or falls back. The Rtf and Xls cases just break out of the switch. Most likely code after the switch returns pOptions, so I should assign pPdfOptions to pOptions and break the same way. I shouldn't special-case a return inside the case. I still need to check that pOptions is declared before the switch and returned after it.

The mail path calls SendMail with m_pPreviewer.Report.Name as the subject. That code works through m_pBrick, so the report name should come from m_pBrick.Previewer. Otherwise the subject may be wrong, or m_pPreviewer may be null in that context. A test should check that PDF export yields options carrying the report name and user, and that the mail subject matches the brick's report.